Find in Files has several rough edges. If I cancel the folder picker, the path box is wiped instead of keeping what I had. If a search fails, for example because the folder doesn't exist, nothing tells me. The grid keeps showing the old results as if they were current, and Select stays enabled for them. I can also click Find again while a search is still running, and overlapping searches fight over the results grid. I want cancel to leave the path alone, a failed search to clear the results and explain why, and only one search to run at a time.

Right now btnOpenFolder_Click calls ShowDialog and copies SelectedPath into tbPath no matter what the dialog returned. On cancel that is usually an empty string, so the user's previous path disappears. The fix is to assign only when the result is DialogResult.OK. The database picker in another form already follows this rule, and I want the two pickers to behave the same.

In btnFind_Click the BackgroundWorker's DoWork delegate reads tbExtensionFilter.Text and cbSearchSubFolders.Checked directly. That delegate runs off the UI thread, so touching the controls there is wrong. I'll capture both values into locals on the UI thread before starting the worker and use only the locals inside DoWork. The path and the text filter already travel through the RunWorkerAsync argument array. Copying the other two values as locals is the smaller change, and it avoids widening that untyped array.

RunWorkerCompleted already avoids reading Result when Error is set, but when Error is set it does nothing else. The grid keeps its old rows and btnSelect keeps its old state. In that case I'll bind an empty List<FileMatchDescriptor> to dgvFoundFiles, disable btnSelect, and show a MessageBox with the caption "Find In Files Failed" and the exception message. The comment that says a failed search leaves the grid unchanged has to be updated to match. To stop overlapping searches I'll disable btnFind before the worker starts and enable it again in RunWorkerCompleted, next to where the cursor is restored. That handler runs on both success and failure, so the button cannot stay stuck disabled.

The find-in-files test should run three searches: a good folder, then a missing subfolder, then the good folder again. It should assert that the missing folder leaves zero rows and that, after the first caption, exactly one message box appears, captioned "Find In Files Failed". The third search proves that Find is usable again after a failure. Selecting b.txt should still open it as the single tab. The wait loop in the test has to poll until the grid is either empty or non-empty, depending on the expected outcome, not only until rows appear.